Querying by plain equality is verbose. Every lookup builds a where-list by hand, one clause at a time, and config lookup in the mail utility repeats the same four lines as several other places. I want one short, shared way to express "these fields equal these values", so these queries stay readable and consistent.

Today `GetConfig` creates a `List<WhereClause>` and adds two Equal clauses, `ConfigName` equal to the name and `Active` equal to "1". It then calls `db.GetData("PCMEPAPPCONFIG", where)` and reads `Value` from the first row. The store, message and licence-row lookups copy the same pattern. A protected `Where(params string[])` helper already pairs fields with values, but it is only reachable from its own class and its subclasses. I'll move that logic onto `WhereClause` itself as an internal static method so every caller can share it. That replaces the helper instead of adding another copy, and the old `Where` goes away.

This file then needs no `System.Collections.Generic`. `First()` still comes from `System.Linq`. Because the method is internal, I still need to check that this mail code compiles in the same assembly as `WhereClause`. The helper assumes arguments come in pairs. An odd count would index past the end, so every call site has to pass them evenly. A test should confirm that the helper gives the same ordered Equal clauses as the hand-built list, with `Active` still the string "1".